The cross-slope and cross-section editing has several bugs. Clearing all cross-slope values wipes the variable cross-slope list's columns and leaves the stored values behind. Stations show unformatted in that list. Picking a cross-section date with nothing selected can crash. Fractional stations sort wrongly. All of these should behave correctly.

In Delete_All_CrossSlopeValues I call listViewVariableCrossSlope.Clear(). On a ListView that removes the column headers as well as the rows, so the next time data loads the columns are gone. It also never touches VCSList, so the old variable cross-slope entries stay in memory and probably come back. I'll clear only Items and clear VCSList too. Where the list is filled, station text is raw vcs.Station.ToString(). I'll pass it through FormatStationString so it matches how stations look elsewhere, which I assume is what that helper exists for; it's worth confirming it accepts this string.

The date handler indexes XList[XIndex] straight from comboXSDate.SelectedIndex. That is -1 when nothing is selected, for example when the combo is being reset, so it throws. An early return is the simplest guard. Sorting cross-section data with OrderBy((int)Convert.ToDouble(...)) truncates the value, so stations like 10.2 and 10.8 compare as equal and keep their input order. Sorting on the double fixes it. Tests should check three things: the columns survive a delete-all, a selected index of -1 returns quietly, and 10.8 entered before 10.2 sorts after it.